The tests for the client's local database services cover only a few narrow paths, and they do not write data the way the application does. Call and SMS logs go in with hand-picked fields instead of following a real call or message. Favorites, the blacklist, renamed groups, speed-dial numbers, the memo tabs and memo search, and the reservation list are not tested at all. I want tests that follow what the windows and view models actually do, so that a regression in any of these screens shows up in the test run.

Today the call-log test registers two CallLog rows with fixed CALL_DIR and CALL_STATUS values and never sets GUBUN. It then searches by the full phone number and expects GUBUN values 1 and 3 to come back. The SMS test registers two messages the same way and reads them through SMS_GUBUN.ALL. Neither test matches what the application does. MainWindow registers a log on dialing and then updates the same row on talk and on disconnect. MUC.Cmd_message_send and MainWindow set GUBUN from MAKE_GUBUN before saving. So these tests pass without ever checking the path that users actually hit.

I'll rewrite the call-log test to follow that path. It registers the outgoing call with CALL_STATUS 2 and GUBUN set from MAKE_GUBUN, sets CALL_STATUS to 1 and recomputes GUBUN, then updates END_DATE and DURATION of 42. A missed call from the same number is added beside it. The search uses phone.Substring(3), so partial matching is checked too. The test then filters by PHONE_GUBUN: SEND must return the one outgoing row, with duration 42 and status 1. OUT must return the missed row with GUBUN 3. RECEIVE must be empty, and so must CALL_TYPE.SMS. RemoveCallLogs must clear the count. The SMS test builds a sent and a received message the same way, plus one voice call. It expects a count of 2 under CALL_TYPE.SMS, a single received message under SMS_GUBUN.RECEIVE, and the conversation through CALL_GUBUN_CALLBACK in time order with GUBUN 4 and 5.

Contacts need new tests. One test creates a private group, renames it through ModifyGroup, and checks the new name in GetGroupList. It then adds a contact to the group and lists that group. It also searches by name using part of the phone number. After that it marks the contact as a favorite through SetFavorite, and later as spam through ModifyContactHeader. Each state must show up in its own filtered list. GetContactCount with isBlackList must return 1 for the group. A second test sets SHORTNUM 42 on the contact's first phone. GetShortNumberList must mark slot 42 as selected with that phone and leave 43 unselected. GetContactInfoByFavorite must resolve 42 and return null for 43.

The memo test gains MemoViewModel's tab behaviour. The test takes IS_OPEN values as MEMO_GUBUN.RCV − 1 for the private tab and SND − 1 for the public tab, which is how I read what the view model passes. The private memo must appear in the private tab and not in the public one. Searching by number with −1 must find it. After removal, the private count must drop by exactly one. I compare against a count taken earlier, not an absolute number, because other tests share the database.

For reservations, BookingPopupView saves TYPE as MANUAL_SEND_CALL or MANUAL_SEND_SMS, but ReservationJob and the Phone view's tab query by CALL_TYPE.CALL and CALL_TYPE.SMS. The test saves one reservation of each kind for the same number. Each scheduler query must find only its own kind, and the CALL query only in its own minute. The test expects "call back" from the CALL query and "send it" from the SMS query. The text is picked by comparing the loop's type with CALL_TYPE.SMS. Whether that comparison, and the two scheduler queries, really match the manual types depends on how those enum members relate, so I need to look at the enum before relying on it. The old test spells the member CALL_TYPE.Call; the new one uses CALL, and that name has to exist.

Every test uses TestData's unique names and phone numbers, so rows left behind by other tests cannot satisfy Single(). The reservation tab check lists by phone, removes the CALL item, and then expects zero CALL items and one SMS item to remain.